When a photo is processed, the file is written back under its original name but not in its original format: a .jpg comes back with different contents than its extension promises, and other tools may then misread it. The result should keep the format the source file had. Separately, the processor form's source preview with the crop frame and face center, and the result preview, do not paint reliably after the image is redrawn. Both previews should render. Tests should guard both behaviours so they do not regress.

Today the processor loads the file through a Bitmap, hands it to Initialize, and later saves the processed bitmap with a bare bitmap.Save(imageName). Without a format argument GDI+ does not pick the encoder from the extension, so a JPEG source probably comes back as PNG data under a .jpg name. The fix is to read bmp.RawFormat while the loaded bitmap is still open, keep it in a readonly imageFormat field, and pass it to Save. Guessing the format from the file extension would be the other option, but the decoder's own RawFormat is what the file really was, so I take that.

The tag restore step writes the metadata back with a FileStream opened in FileMode.Open. That does not truncate, so if the new stream is shorter than what is on disk, old trailing bytes stay at the end of the file. Once the saved image can have a different size, I switch to FileMode.Create so the file is replaced whole.

In the form, after the crop frame and face center are drawn onto a clone, the clone is assigned to imgSource.Image and then disposed right away. The picture box is left holding a disposed image, which is why painting goes wrong. The fix is to dispose the image that was shown before, not the new one. But the earlier image may be the original image or grayImage, which the form still uses, so it is only disposed when it is neither of those.

The tests pin down each part. The first saves a JPEG to the temp folder, runs InstantProcessImage in place with AutoProcess, reloads the file and checks that RawFormat.Guid matches ImageFormat.Jpeg, then deletes the file. The second opens the form with ShowFaceCenter on and draws imgSource to a bitmap. At the middle of cropRectangle, moved by imageOffset, it expects sky blue, meaning blue well above red. That also shows the preview really is painted from a live image. Drawing imgResult too must not throw.